The camera image views have two problems. They open at scale 1 instead of the shared camera UI scale, and the image border does not resize when the image dimensions change. The views should start at the user's current zoom level, and the border should always fit the image. This should be consistent across every camera view model.

In this view model, ScaleX and ScaleY are initialised to 1.0. The rest of the camera UI keeps a shared scale in ProjectManager.GetInstance().CameraUIInfo.Scale, so a freshly created view probably ignores the zoom the user already chose until something sets the scale explicitly. ImageWidth and ImageHeight raise notifications for CanvasWidth and CanvasHeight only. BorderWidth and BorderHeight are probably computed from the image size, the way a sibling view model derives its border as ImageWidth + 2. With no notification for them, bindings keep showing a stale border after a new image size arrives.

I'll seed both scale fields from the shared CameraUIInfo.Scale. I'll also add NotifyPropertyChangedFor for BorderWidth and BorderHeight next to the existing canvas notifications. That is simpler than raising the events by hand in setters, and it matches the attribute style already in use. The same edits need to go into the other camera view models so they all behave alike. Field initialisers run at construction, so ProjectManager's CameraUIInfo must already exist by then. That still needs checking. Tests should confirm that new instances report the shared scale, and that setting ImageWidth or ImageHeight raises PropertyChanged for the matching border property.